The level scene has no on-screen action buttons. On a touch device there is no way to fly, play the sound, drive or jump, because only keyboard-style "Fly"/"Action" input reaches the vehicle. The level should show two touch buttons at the bottom of the screen: one for fly or sound and one for drive or jump. Pressing a button should trigger its action, and lifting the finger should end it. Touch players can't play the level without this.

Right now the scene setup creates the level builder, the camera with its LegacyCameraController, and the background sprite manager, then wires them into LevelSceneController. Nothing creates an ActionButtonManager, so no buttons exist for the controller to initialise once the vehicle spawns. I'll build the buttons here with the same Obj/Button/Add/Tk2d helpers as the rest of the scene, rather than adding a separate prefab. That keeps the whole test scene defined in one place.

The buttons go under an "ActionButtons" object parented to the camera, so they follow the view. They sit on the "GUI" layer, and the camera's Camera component is passed as guiCamera for hit testing. The manager's release logic only looks at slots 0 and 2, so I'll create just those two, at x = -6 and x = 6, and leave slot 1 null. I still need to check that nothing in ActionButtonManager loops over every slot and trips on that null. Each button gets all eight passive/active sprite names, because its icon switches between fly/sound and drive/jump depending on the vehicle settings. The "GUI" layer also has to exist in the project, or NameToLayer returns -1.

LevelSceneController then receives the manager and calls Init and Show after the vehicle is activated. The test should zero the vehicle's velocity, drag onto ActionButton0, and assert that the vehicle gains upward velocity.